The database-structure tools module no longer builds against the current shared libraries. The file helpers now live under ClsB_Base.IO instead of ClsB_Base.FileIO. The entity, accounting and premium helpers moved out of GeaEntities into LormeTo. The success value of ErrInt has also been renamed. The module needs to build again and behave exactly as before: producing the light column and table lists, running the premium-function check, asking about old columns, and writing and opening the redefine SQL log. Until then, maintenance of the database structure is blocked.

Today this module imports ClsB_Base.FileIO and the GeaEntities namespaces (GeaEntities, GeaEntities.AccountingUtils, GeaEntities.GeaPRM). It calls fully qualified helpers such as ClsB_Base.FileIO.IOReadTextFile, IOWriteTextFile and IOFileProperty_DateLastWrite, and it uses GeaEntities.GeaPRM.IsValidDateFunction. In the redefine loop it compares the result of ExecuteSQL with ErrInt.Exec_OK. The shared libraries have been reorganised. The file helpers now sit under ClsB_Base.IO, and what GeaEntities offered is now in LormeTo, LormeTo.Gea and LormeTo.GeaPRM. So every one of these references fails to resolve. The sibling files in the project are being moved the same way, with GeaEntities.Anag becoming LormeTo.Anag and AccountingUtils calls becoming Gea calls.

The fix is a faithful re-pointing, not a redesign. I swap the three GeaEntities imports for LormeTo, LormeTo.Gea and LormeTo.GeaPRM, and ClsB_Base.FileIO for ClsB_Base.IO. Every fully qualified ClsB_Base.FileIO call becomes ClsB_Base.IO with unchanged arguments: the reads of LIST_COLUMNS.XML and LIST_TABLES.XML, the writes of the two _LIGHT files and of LOGREDEFINE, and the last-write date lookup. The premium-function check moves to LormeTo.GeaPRM.IsValidDateFunction, keeping the same argument and the same failure message. I could lean on the imports and drop the qualifiers. But the existing code deliberately spells out ClsB_Base.FileIO, probably to avoid clashing with other IO or FileIO names in scope. Keeping full qualification under the new name preserves that intent.

The success check in the redefine loop changes from ErrInt.Exec_OK to ErrInt.NoErr. This is the one place where a rename could quietly change behaviour. If NoErr did not mean the same thing as Exec_OK, every statement would take the failure branch and land in arrSQLLOG, or none would. I still need to confirm in the ErrInt definition that NoErr is the value ExecuteSQL returns on success. The other files in this move map their old error codes to ErrInt.Generic, which suggests the enum was consolidated, so checking that the success member was kept distinct matters.

The developer-station prompt uses MessageBoxButtons.YesNo and DialogResult.Yes without qualification. With the new imports those names probably no longer resolve cleanly. Either a LormeTo namespace brings in something with the same name, or the Forms namespace was only reachable through the old imports. I qualify both as System.Windows.Forms.MessageBoxButtons and System.Windows.Forms.DialogResult. That pins the meaning without relying on import order. The logic stays the same: a Yes on a developer station sets FlagRedefineAllStruct to False.

Beyond this module, the other files that used GeaEntities or ClsB_Base.FileIO need the same treatment, and some are already being moved. Still to check: project-level imports and references, whether any remaining code uses AccountingUtils or GeaEntities.GeaPRM by full name, and whether other ErrInt members used here still exist. ClsB_Base.Global.ExecuteWinCmd, which opens the log, is untouched.

Testing mainly means confirming that nothing observable moved. The project must compile. Running the light-list generation should produce LIST_COLUMNS_LIGHT.XML and LIST_TABLES_LIGHT.XML with the same content as before for the same inputs. A redefine run that includes at least one failing statement should put only that statement in the log after the header, which shows that NoErr is read as success. The invalid-premium path should still show its message and return False, and the developer-station prompt should still honour Yes and No.